The protocol factory test only checks that files for Solnonix 1.1 and 3.2 are recognised. The 1.2, 2.0 and 2.1 formats now have protocol implementations, but nothing confirms that the factory picks them from a sample file. Extend the factory test to cover these versions.

The factory test passes sample inputs to CreateProtocolByFile and checks ProtocolInfo.Version. Today it covers 1.1 and 3.2, and it also checks that "a;b;c" yields null. New versions each get their own test class with an Input constant. Each class tests its own protocol directly, for example CanReadOnlyItsVersion. None of them checks that the factory picks that protocol when several are registered. The risk is an overlap: the 1.2 file uses a version attribute on a File root, while 2.0 and 2.1 use a Version element in a Header. A CanRead that is too loose could let the wrong protocol claim a file.

I will reuse Solnonix12Tests.Input, Solnonix20Tests.Input and Solnonix21Tests.Input rather than write new sample XML, so each fixture stays in one place. Each assertion pins the exact version string: "1.2", "2.0" and "2.1". This catches a 2.0 file being taken by the 2.1 protocol, or the reverse. I still need to check that the factory registers all three protocols.